The global setting CaRestrictionLevel is sent on as raw text when a global update is built, even though it is an on/off setting. It should be interpreted as a true/false value, so the update carries a real flag rather than an unchecked string.

Right now the switch that maps source field names onto GlobalUpdateFieldType entries handles "CARESTRICTIONLEVEL" by copying srcField.val straight into destField.strValue. The setting is a yes/no switch, so whatever reads the update probably expects a boolean. I want to fill destField.boolValue with Convert.ToBoolean(srcField.val) instead, the same form the other flag fields in this mapper probably already use. Convert.ToBoolean accepts "True"/"False" in any case and tolerates surrounding whitespace. A value like "1", "yes" or an empty string throws FormatException, and a null gives false. I still need to check how callers treat exceptions from this method, since unknown names return false rather than throwing.

The comment next to LISTCOMMANDADDRESS lists the string fields that pass through untrimmed. CaRestrictionLevel will no longer be a string, so it comes off that list. Whatever consumes CaRestrictionLevel downstream probably has to read boolValue, and that still needs a look. A test should feed "true" and "False" and confirm boolValue is set with the right field type. It should also pin down what happens with a value that does not parse.